Steev's voice keeps speaking even after the player turns the Steev TTS setting off. The saved setting is read but ignored. When the setting is off, Steev should stay silent. When it is switched back on, Steev should speak again, so the player's choice is honoured.

Today `Say` copies `GameState.control.steevTTS` into `steevplay`, then calls `Crosstales.RTVoice.Speaker.SpeakNative` no matter what that value is. Its own summary comment admits the flag does not gate speaking. The fix is to speak only when `steevplay` is true. I'm keeping the refresh from the saved setting at the top of `Say`, so a change made in settings takes effect on the next line without any extra plumbing. The `Debug.Log` stays unconditional, which keeps requests traceable even when Steev is muted. I'll also rewrite the summary comment to match.

The existing test only checks that one line gets spoken. I'll replace it with a sequence that says something, calls `switchOff`, says something, calls `switchOn`, and says something again. It should assert that exactly the first and third lines appear among the "speak: " output, in order. That pins down both the muting and the recovery. This probably depends on `switchOff` and `switchOn` updating the saved setting that `Say` reads, which still needs a look.